When a professor is added through the tool, the level saved with them is only correct for offices on Level 2. Offices on other levels save 0, so routing to those professors fails. The saved level should match the selected office's actual level.

Right now, when a professor is saved, the loop over MapManager.officesList only counts an office as a match if its room name and department equal the dropdown selections and its Level is exactly "Level 2". Only then does it set level to 2. Any office on Level 3 or higher fails the check, so the row is stored with level 0, the same value as when nothing matches. The hardcoded level test is why professors are only placed correctly on Level 2.

I'll drop the level condition from the match and read the number from the matched office's Level string, turning "Level 3" into 3 by removing the "Level " prefix and running int.TryParse. If nothing matches, level stays 0, as it does now. One catch: if a matching office has a Level string that isn't in that format, TryParse writes 0 into level. If more than one office matches, the last one wins. I'll also update the comment above level. A test should save professors in offices on Level 2 and on a higher level and check that the right number is stored, and check that an unmatched selection stores 0.